On the cross-boss battle face screen, the explosion effects along the health bars all fire at once when the bars start to drop, rather than one after another as the bar drains. The left side also seems to use stale timing from the right side's trailing bar. The explosions should appear one by one, in step with each segment of the bar drop. The left-side explosions should start only after the right side's trailing bar has finished, using this round's timing. Otherwise the hit feedback looks out of sync with the health bars.

In AddDelayPlayBoomEff, each particle system gets a delayTime. For the right side this is startTime + rightDelay plus i * dropBoomDurtion. The left side also adds dropHPRightTime_bg, so its explosions wait for the right side's trailing bar. Each particle system is moved to its localPosX along the bar, but then ps[i].Play() runs at once, so delayTime is computed and never used. Every explosion fires in the same frame. The fix is to schedule each Play through DelayCall(delayTime, ...), the same helper the setup code already uses later with startTime. Inside the loop I copy ps[i] into a local before building the delegate. The closure then holds that particle system rather than the shared loop index, which would have moved on by the time the callback runs.

Once the delay is honoured, a second problem appears in the setup that fills the lists. It handles the self (left) side first and the other (right) side second. So when the left explosions are scheduled, dropHPRightTime_bg still holds whatever value it had before this update, not (boomRList.Count + 2) * dropBoomDurtion for the current drop. I reorder the two blocks so the right side computes dropHpRightTime and dropHPRightTime_bg first, then the left side schedules against fresh values. I move the comment about the front bar and the two catch-up steps to the right-hand block, and add a note that explains the order. The two conditions, the list handling and the left-side formulas stay as they are.

One edge case still needs a look: what happens if the mediator closes or the view is torn down before a delayed callback fires. That depends on how DelayCall is cleaned up. A test should check two things. Explosions on each side should play i * dropBoomDurtion apart. The first left explosion should come dropHPRightTime_bg after the first right one, using the values from the current update.